When the two-player pause menu animates in, the Exit button overshoots its resting spot. Late in the animation it keeps going past its fixed position, and by the end it sits at double that offset. Exit should still trail behind, but it should stop exactly at its fixed x.

Right now posx is lerped from pos_a to pos_b, which is buttonSizeFixed_Exit.x, by t. Then currentRect_Exit gets posx * 2 as its x. Doubling is meant to make Exit sweep in on its own timing. Nothing bounds the result, though. As t nears 1, posx approaches pos_b, so Exit ends near 2 * pos_b instead of pos_b. In the comment's own example, -100 to 200, t 0.5 gives 100, which is fine, but t 1 gives 400. I could rescale the lerp so the doubled value lands on pos_b. That would change the motion curve everywhere, though. Clamping with Mathf.Min(posx * 2, pos_b) keeps the existing feel and only stops the overshoot.

Min caps only from above. It suits Exit moving toward larger x, as in the example. If pos_b were negative, or the motion ran leftward, the cap would probably behave differently, so I should check the actual values. I'll update the comment to match. A test should pin that Exit x equals pos_b at t = 1 and stays at 100 at t = 0.5 for the example values.